The group-to-singles transfer screen has no automated coverage. It breaks a group item such as a crate into its member items such as bottles. We want a test that shows the screen refuses a quantity above what is in stock. The test should also show that a valid transfer moves stock from the group to its members and records a purchase line for the members with the right unit cost. Without it, regressions in stock counts or costing can go unnoticed.

The shared jobs test class already drives forms through TestSupport helpers. The pattern is to build a fresh database, seed items, open the form, set control text, call click handlers by name, and capture message boxes. I'll follow that for group_to_single_frm. I seed a "Coke Crate" with stock 2 and a "Coke Bottle" with stock 3, link them in group_members at 24 per crate, and add a purchase_details row giving the crate a unit cost of 60. On opening, the form should preselect the crate in group_item_name_comb, so I check that first. Then I enter 3 in qty_tbx and click button1. That should produce the message "The maximum transferable quantity is 2. Change value to continue." Then I enter 1 and click again, which should report success.

Afterwards the stock_track rows should read 1 for the crate and 27 for the bottles, which is 3 plus 24. The cost check pins down how the member cost is derived: one crate at 60 split over 24 bottles gives a unit cost of 2.5. I look it up by invoice_no 'GTS000001' and quantity 24, which also fixes the invoice numbering for the first transfer. Asserting both message texts in order confirms the rejected attempt was refused before the valid one ran. No production code needs to change for this.